The views are cluttered with throwaway local variables that are assigned once and used on the very next line: a `Country gulg` in each of the four loops that fill `lstOur` from `App._LCList`, and similar temporaries elsewhere. One comment also points to a fixed line number ("line 80") that will drift as code moves. Tidy these so the code reads directly and stays accurate, with no change in behaviour.

In this view there are four near-identical blocks. Each loops while `i < ifor && i < App._LCList.Count`, copies `App._LCList[i]` into a local `gulg`, and then adds it to `lstOur`. The local does nothing, so I can pass the element straight to `lstOur.Add`. The loop bounds stay exactly as they are, so the guard against `ifor` being larger than the list is kept and the contents of `lstOur` come out the same. I could fold the four blocks into one helper, but their surrounding conditions differ and I want this pass to be purely cosmetic. A wider refactor would be harder to check by eye. Separately, the comment above `_profile.PTotalVHappy = change;` refers to "the running total from line 80". It should describe the earlier addition by its position relative to the assignment, not by a line number. The assignment itself stays as it is.

The same inlining applies in the other views: the purchase product id, the level picker selection, the win/lose text, the `lblTime.Text.Split(':')` read, and the resource lookup that may return null. I leave the existing comments about null results and the `arry[1]` parsing unchanged. No new test is needed beyond checking that the country lists and messages produce the same output as before.